Host code can't handle the sample control's events through its managed interface. SampleOCX and its event interface now expose EventSampleCompleted, EventExamItemChanged, EventModifyPatientInfo and EventFreezePrint, but the event provider behind them doesn't implement that interface, so subscribing through it doesn't work. Adding and removing these four handlers through the interface should just work. Disposing the provider should also disconnect every sink still attached, even if the control has already been destroyed.

The event provider already handles the low-level work. Its add_ and remove_ methods for each event manage the sink helpers, and the constructor casts the container to IConnectionPointContainer, so an unsupported container fails right away rather than at the first subscription. What it lacks is the connection to _DSampleOCXEvents_Event. That interface names this provider in its ComEventInterface attribute, so the provider is expected to implement those four events. Right now nothing maps the interface events onto the existing methods.

I'll add an explicit interface event for each of the four, with add and remove forwarding to the matching add_ and remove_ method. I'm keeping explicit implementations instead of renaming or rewriting the methods, because all the sink bookkeeping already lives in them and this just routes to it. I still need to confirm that the provider's class declaration lists _DSampleOCXEvents_Event. The broker and viewer providers follow the same pattern.

For cleanup I'll add a private Finalize method, which Dispose is meant to call; I need to check that Dispose actually does. Under lock(this) it unadvises each helper in m_aEventSinkHelpers by its m_dwCookie and then releases m_ConnectionPoint. It skips all of that when m_ConnectionPoint is null, which is the case when nobody ever subscribed. It swallows exceptions, because the control may already be gone. Tests should check three things: a handler added through a SampleOCX reference fires and stops firing once removed; disposing after subscriptions unadvises without throwing; and disposing with no subscriptions is harmless.